The Modbus code paths in this file, and in several sibling files, use variable names that do not match what the variables hold. Names like `getSlave`, `setSlave`, `port` or `baseAdr` hold Modbus function codes. In several read paths the names are fully swapped: `getAddress` carries the function code and `getSlave` carries the register address. The code works, but anyone editing it can easily pass the wrong value or change the wrong fallback. The names should say plainly which value is the function code and which is the register address. Nothing sent on the wire should change.

Every Modbus branch here except the serial-number read follows one pattern. It seeds two ushorts, hands them by ref to `ModbusTool.GetModbusCmd`, optionally overrides one with a hard-coded fallback when the command is "not supported", then passes them to `ModFun.modReadRegisters`, `modReadInt`, `modReadCoils` or `modWriteRegisters`. The position the values occupy is consistent: function code first, register address second. The names are not. The serial-number read seeds `getSlave` with 4 and passes it as the function code. The set paths use `setSlave` = 6 or 5 the same way, and the 6 also goes into the hand-built frame right after `io.netAddress`. The relay-protect-time, alarm-limit and alarm-range reads, the logging status and mode reads, and the mode write are worse. There `getAddress`/`setAddress` is seeded with 3, 4 or 16 and sits in the function-code slot, while `getSlave`/`setSlave` starts at 0 and carries the register. The fallbacks 874 and 875 are register addresses, yet they are assigned to a variable named "slave".

None of this is a runtime bug today, because position decides meaning, not name. But a reader who trusts the names will assume `getSlave` is a unit id and `getAddress` is a register. Fixing a fallback or adding a new command under that assumption would quietly send the wrong frame. So the goal is to make the name match the role and leave behaviour untouched.

I'll use `fnCode` for whatever goes into the first ref slot and keep `getAddress`/`setAddress` for the register. Where the current names are swapped, I have to do three things together: swap the declarations, swap the order of the ref arguments to `GetModbusCmd`, and swap the arguments in the following ModFun call. The address must still start at 0 and the function code keep its 3, 4 or 16. I could instead just swap the argument order and keep the old names, but then the misleading names survive. I could also add a comment, but comments drift. Renaming is the only option that actually removes the trap.

A few details need care. In the mode-write path, `modWriteRegisters` takes no function code, so after the rename it receives `setAddress`. That is the value that used to be `setSlave`, holding 0 or the 875 fallback. The fallback assignments at 874 and 875 must move to the address variable, not to `fnCode`. The mode-read block uses `getSlave4`/`getAddress4`/`recStatus4`, probably to avoid clashing with another case. Switch sections share one scope in C#, so before dropping the suffix I need to confirm no other case in the same switch declares `getAddress`, `fnCode` or `recStatus`. The format string in the limit-set fallback must keep emitting the same byte it emits now, only read from `fnCode`.

The same confusion exists elsewhere. One file uses `port` for `ModbusFunCode` values, another uses `baseAdr`/`modbusCmd` in the swapped arrangement, and another uses `irqIndex` for an address. I'll apply the same naming there so `fnCode` and an address-style name mean the same thing across the project. Other files that call `GetModbusCmd` probably need a look too.

For tests, the point to pin down is that nothing observable changes. For each touched routine, I would stub `GetModbusCmd` to return false and then true with known values. The check is that the ModFun call receives the same (function code, address) pair as before. That means 4 with 874 or 875 for the status and mode reads, no ModFun call at all for the limit reads when the stub returns false, and 875 for the mode write. The hand-built alarm-limit frame should also come out byte-for-byte identical.